The pile diameter lookup is called in inconsistent ways. The group-interaction code in the footing pile analysis sometimes passes the whole project model and sometimes passes extra settings and the non-helical section table alongside another argument. The diameter lookup should depend only on the pile itself and the project's general info. Every caller in this module, and elsewhere such as the 3D export, should call it the same way. The lateral and longitudinal group interaction factors must come out exactly as before.

In this module, two routines compute pile-to-pile interaction by calling `GetDiameterBasic` on piles `a` and `b`, and they call it in two different shapes. The lateral-direction routine passes `BinaryResources.GetInt(1)`, `h`, `i.ExtraSettings` and `i.NonHelicalSections`, then multiplies by `d`. The longitudinal routine passes `BinaryResources.GetInt(1)` and the whole project `i`, then scales by `d` and `BinaryResources.GetDouble(11)`. I am narrowing the method to take an index plus the general-info object. Every call site then has to supply exactly that.

For the longitudinal routine, I hand over `i.GeneralInfo` in place of `i`. For the lateral routine, I drop the extra-settings and section arguments and keep `h`. That only works if `h` is already the general-info object, which is probably the case given where it sits in the argument list, but I still need to check its type. The multipliers, the circle-intersection area check and the distance comparison against `j` stay untouched.

The main risk is non-helical piles. Until now, the section table was passed in explicitly. I need to confirm that the pile can still resolve its non-helical diameter on its own, or the lateral factor could silently change for those piles. Other callers must follow too, such as the export helper that currently passes `CountryLookup.Project3D`. I also need to search for any remaining calls. A test should fix the lateral and longitudinal factors for a small mixed group of helical and non-helical piles at known spacings. It should cover both the overlap early-return and the close-spacing early-return.